The field in TouchController that tracks which finger or mouse button is driving the camera rotation is named RotationfinderId. The lowercase "finder" is a misspelling of "finger", and it does not follow the PascalCase style of the nearby fields such as RotationLastPos and RotationValue. This makes the code harder to read and to search. The field should be renamed to a correctly spelled, consistently cased name. Behaviour must stay exactly the same for both mouse and touch input.

The field stores the id of whatever is currently dragging the rotation, with -1 meaning nothing is. In mouse mode, pressing button 0 sets it to a fixed 1 and stores the mouse position. While the button is held, it is checked against 1 before the delta is computed, and releasing the button clears it and zeroes RotationValue. In touch mode it takes curTouch.fingerId when a touch begins. Stationary and Moved touches use their deltaPosition only when their fingerId matches. Canceled or Ended touches with a matching id reset the id and RotationValue.

The only problem is the name. "finder" is a typo for "finger", and the lowercase "f" breaks the casing used by the other Rotation-prefixed fields. I'm renaming it to RotationFingerId and keeping its type and initial value of -1. A wrapper property or an alias would leave the misspelled name in place with no gain. I'm not renaming RotationValue or RotationLastPos as well, because those names are already fine.

Every read and write has to change together: the declaration, the assignment on mouse-down, the checks on mouse-held and mouse-up, the reset to -1, and the matching touch-phase branches. The field is not marked public, so in C# it is private by default and nothing outside the class should reference it. It is also not serialized by Unity, so no saved scene or prefab data is affected. I'd still search the project for the old name in case something refers to it by string. A simple check is that mouse drag and single-finger drag still rotate, and that a second finger still leaves the active rotation alone.